When a challenge is played out in the card duel, wounds written back to the characters do not follow the same rule as auto-resolved challenges. The gate keys on the damage type being wounds instead of the challenge being a fight. Duel and auto-resolve should agree: only fights write wounds back.

Right now ApplyAllChanges returns an empty record list unless the challenge type's damageFrom is set and its OID is TAG_WOUND. Otherwise it goes on to write card damage back as wounds. So the rule depends on what the damage type is, not on which challenge it is. AutoChallenge, the task says, writes wounds only for fights. The two paths can therefore disagree about the same challenge. I'm changing the gate to return early unless challengeType.OID is CH_FIGHT, and to keep the null check on damageFrom so the later code never dereferences a missing damage source. I'll update the doc comment to state this fight-only rule.

One edge case: a fight whose damageFrom is not the wound tag now writes damage back, which it did not before. What gets written is presumably decided further down in the method, and I should look at that. A non-fight challenge whose damage is wounds no longer writes anything. A test should play a fight duel and check the characters' wounds and the returned records. It should also check that a non-fight challenge returns an empty list.